The combo box and list box fill routines declare a DataRow local and then copy each foreach variable into it before use. It is dead-weight indirection that makes the loops harder to read and trips unused-variable style warnings. The loops should read plainly, with behaviour unchanged.

The first routine fills cmbBox from set.Tables[0].Rows. The second clears lstbox and fills it from the rows returned by ado.Search2. In both, a DataRow named row is declared up front, the loop iterates with a variable us, and the loop body assigns row = us and then reads row.ItemArray. Neither method uses row outside the loop, as far as I can tell, so the outer declaration and the copy add nothing. I'll rename the loop variable to row and drop both the declaration and the assignment.

Renaming keeps the bodies as they are, and C# allows row as the loop variable once the outer declaration is gone. The item indices stay the same: 1 for the combo box and 2 for the list box. So do the null checks on rows and on the controls, and the try blocks. This is part of a wider sweep of dead locals elsewhere. A quick check that both controls still fill with the same items is enough.